With the invert option on, the bitmap-to-bytes conversion produces a buffer far too large. It is sized as if there were more bytes than pixels, not 7 pixels per byte. Every packed byte also has an extra bit set that does not come from the image, so the display shows wrong dots. Separately, loading an image from a full path such as a drive-letter path fails. Conversion should give exactly the packed pixel data, and images should load from absolute paths.

In the isInvert branch, lenth is computed as width * height * 8 / 7, and the remainder check uses the same inflated product. The packing loop, though, walks the pixels in steps of 7 and emits one byte per step. So the buffer should hold width * height / 7 bytes, plus one when there is a remainder. The current size leaves a long tail of unused bytes. The comment in the else branch quotes 37450 bytes for 512x64, which repeats the wrong formula. The real figure is 4682, and I'll correct the comment along with the size. The non-invert path already divides by 8 and rounds up, so it stays as it is.

In the loop, b starts at 0x01 before the pixel bits are placed. The pixel bits are probably OR-ed into b, so every output byte keeps its lowest bit set whatever the pixels are. Starting from 0x00 lets only real pixel data show through. An all-blank image should then pack to all-zero bytes, which is a simple thing to test.

Both image loaders build their Uri with UriKind.Relative. That throws for a rooted path like C:\..., so the load fails. For the loader that takes strImagePath I'll use Absolute. Failures there fall into the existing catch (Exception), but that also means a relative path would now fail at that site, so I still need to check that its callers pass full paths. The strPicPath loader gets RelativeOrAbsolute, which keeps relative paths working and accepts rooted ones.

Tests should cover: the isInvert length for 512x64 being 4682, a pixel count that is not a multiple of 7 rounding up, blank input producing zero bytes, and an absolute path loading in both places.